The license and fingerprint enums are named inconsistently across the codebase. The same fingerprint rename and restore steps go by several different names, one of which contains a misspelling ("Folfers"). The license states also have overlapping names, such as NewLicense, Free, Active and LicenseOk. This makes the calls hard to read and easy to mismatch between files. Every caller should use one agreed set of names for the fingerprint rename and restore steps and for the license states.

In this file, the fingerprint check calls ModifyFingerprintNamesInParentFolderIfAppRunFromUpdaterFolder twice. It passes DirNamesRemovedFileNameRemoved before building the version fingerprint path and FolfersAndFilesNamesRestored in the finally block. Elsewhere, the startup code does the same pairing with ToProd and ToExe. The status method returns NewLicense when iLicenseId is below 1, and Active in its final else branch. The message builder in another file compares against LicenseOk and Free. The FingerprintRenamedMode and LicenseStatus enums are probably being narrowed to a single vocabulary: Rename and Reset for the fingerprint modes, and NotAuthorized and Authorized for the no-license and licensed outcomes. Every call site then has to move to those names.

I am only renaming here and am not adding new members or mapping methods. The behaviour must stay the same. The rename call stays before the work in the try block, and Reset stays in the finally block, so names are still restored if an exception is thrown. In the status method, the Trial and Expired branches and their order remain as they are. Only the two end states change name.

Other consumers of LicenseStatus still need a check, because any leftover comparison against an old name will fail to compile. A test should confirm two things. First, that iLicenseId below 1 yields NotAuthorized and the licensed branch yields Authorized. Second, that the fingerprint names are back in their original form after an exception inside the try block.